Two problems in the intercom component. First, when reading the intercom settings fails partway, the settings database connection is never closed, so a failed load leaks it. Second, the timeout given to the thread controller for the per-intercom work is far too long, because a value in milliseconds is being treated as seconds. Both should behave correctly.

In LoadSettings, the DBManager obtained from AppEnv.GetSettingsDBManager is disposed only as the last statement of the try block. Any exception thrown while reading rows jumps to the catch, which publishes LoadCamDataError, and db.Dispose is skipped. I'll declare db as null before the try, assign it inside, and dispose in a finally with a null check. The check matters because GetSettingsDBManager itself may throw, leaving db null. A using block would also work, but the catch belongs to the whole try and I want to keep that error handling as it is, so finally is the smaller change.

Separately, the ThreadController is built with new TimeSpan(0, 0, estimatedTimePerIntercomMs * interList.Count). That three-argument constructor takes hours, minutes and seconds, so a millisecond product becomes seconds, a thousandfold overestimate. The five-argument form, with days, hours, minutes and seconds set to zero, puts the product in milliseconds. A test should check that a failed read still disposes the manager, and that the computed TimeSpan equals the millisecond product.